Cropping a frame to its visible content cuts off one pixel too many: the last visible column on the right and the last visible row at the bottom go missing. The crop should keep every visible pixel, so that content touching the bounds is not clipped.

The crop code tracks `min` and `max` over the visible pixels, and `max` holds the coordinate of the last visible pixel, so it is inclusive. The `Rectangle` is built with width `max.X - min.X` and height `max.Y - min.Y`, which treats `max` as exclusive. The existing comment even admits this: content spanning x 2 to 5 gives width 3, so the right column and bottom row are dropped. The `cropped` bitmap is then sized from `rc.Width` and `rc.Height`, so it comes out one pixel short in each direction.

I'll add one to both width and height and rewrite the comment to match. I'd rather not redefine `max` as one past the end, because the loop that fills it would have to change too. With the fix, a single visible pixel gives a 1×1 result instead of a zero-sized bitmap, which `new Bitmap` would probably reject. A test should place visible pixels at known bounds, for example x 2 to 5, and check that the width is 4, that the corner pixels survive, and that a single-pixel case works.